Today, pressing Yes in the ability-gacha dialog takes a ticket (or souls) even when every ability slot is already full. The player pays and gets nothing they can keep. The purchase should be refused with a clear message until a slot is free.

The Yes handler plays the sound before its switch, and case 0 goes straight to spending. It reads "ParkGatyaTcikets" and, if any are left, decrements it. Nothing checks whether there is room for the new ability. Owned abilities sit in PlayerPrefs under "SkillData" + index, up to GlobalParam.haveMaxSkillNum. So I count how many of those keys are missing before anything is spent. If none are missing, I append "アビリティの所持枠がいっぱいです" to the question text and return early. That way neither tickets nor souls are touched. Doing the check in the spend path, rather than disabling the button when the window opens, also covers the case where inventory changes while the dialog is up.

The sound still plays on refusal, which is fine as feedback. Whatever actually stores the ability probably finds a free slot with the same HasKey scan, so the two should agree; that still needs a look. A test should fill every SkillData slot, press Yes, and assert that tickets and HaveSoul are unchanged and that the message is shown.